The null checks in `checkLocalization` cast `MjGameControl.instance` and `sprite` to `Object` before comparing them with null. The casts add noise and hide what the check means. The checks should read as plain null comparisons, and the localization behaviour should stay exactly as it is.

Right now `checkLocalization` returns early when `(Object)MjGameControl.instance == null`. When `(Object)sprite == null`, it fetches the `UISprite` with `GetComponent`. After that it picks an atlas by comparing the language setting, for example "zh-tw". The casts to `Object` are the only unusual part. They probably pick Unity's overloaded equality for destroyed objects. But if `MjGameControl` and `UISprite` are `MonoBehaviour`-derived types, the plain `==` already resolves to `UnityEngine.Object`'s operator, so the cast is redundant. It is worth confirming that both types derive from `UnityEngine.Object`.

I am dropping the casts instead of switching to something like `ReferenceEquals`. That alternative would change the semantics: it would stop treating destroyed objects as null. Nothing else in the method needs to change, and the atlas selection and fallback to index 0 stay as they are. A test should confirm two things: the method still exits quietly when there is no `MjGameControl` instance, and it still lazily fetches the sprite when the `sprite` field is unset.